WelcomeFragment identifies its layout and its injected views by hard-coded integer resource IDs. These numbers are unreadable, and they go stale as soon as the Android resources are regenerated, which breaks the screen quietly. The fragment should refer to its layout and views through the named generated resource constants.

Right now WelcomeFragment returns 2131427558 as its LayoutResource. Its Inject attributes on imageView, title, describtion and nextButton also take raw numbers. These values only match the current generated Resource class. If a layout or ID is added or removed, the numbers can shift, and injection then silently binds the wrong view or nothing at all. The compiler cannot catch any of this. I'm replacing each number with the matching constant: Resource.Layout.fragment_welcome, Resource.Id.imageView, Resource.Id.title, Resource.Id.description and Resource.Id.next_button. The attributes already accept constants, since other classes use Inject(Resource.Id.fab_icon).

The same literals probably appear elsewhere. 2131230979, for example, is also used for the description lookup in the small alert view. So I'm converting those spots as well, in the hotel selection toolbar, the wrapper's OuterFragmentContainerId and the alert's FindViewById calls. I need to confirm that each constant resolves to the ID the XML actually declares. The describtion field keeps its spelling to limit churn. A test should inflate the welcome screen and assert that all four injected fields are non-null and of the expected types.